User process events reach the agent as a JSON payload, but the agent reads the event's name from a member called Type. The payload carries that name under CallbackName. The agent should read the name from the member the payload actually carries, so these events are raised for handlers.

Today the controller checks that the userProcessEvent string is not empty. It turns the string into a dynamic expando object with JsonHelper.DeserializeExpandoObject and rejects a null result. It then reads val.Type into text, which is logged when AgentDebugMode is on and is probably used further down to decide what to raise. An expando object with no Type member makes the dynamic binder throw, so the event is never raised. The fix is to read val.CallbackName instead and to update the comment above it, which names the member the payload must carry.

I could accept either member, but that means extra dynamic probing on the expando object, and the payload has one agreed shape. A payload that lacks CallbackName will still throw in the binder, and that stays as it is. A test should feed a payload that has CallbackName and check that the event goes through.